The main form's code is hard to follow because many names say nothing about what they do. Three unrelated methods share one vague name and differ only by argument type. A fourth differs from them only by a digit. A text-update handler, a rider-call routine and a print-button click handler have throwaway or auto-suffixed names. The HTTP helper that posts form data reuses the name of the one that gets a string. The alarm flag is spelt differently from the methods that set and clear it. I want each name to describe its job, with behaviour unchanged.

Today the main form's poll loop calls `comp` in three different ways. With a `JObject` poll reply, `comp` copies `rep["tj_orders"]` into `on_show_list` and shows the count as a badge. With a ride list `JArray`, it clears and refills `qs_search_com` with an empty first item. With a `JArray` and an int, it replaces a category's products, or, for REXIAO and XIAJIA, replaces products by id. Separately, `comp1(o, "0")` saves, shows and possibly prints a taken order. The compiler picks the `comp` variant from the argument types alone, so readers must work out the types before they know which one runs. Nothing stops a wrong argument from silently binding to the wrong variant.

The cause is naming, not logic, so I keep every body as it is and rename. The order-list variant becomes `take_pending`, the address-box variant `fill_address`, the product variant `take_products`, and `comp1` becomes `take_order`. The `take_` prefix ties together the three that take data from the server. `fill_address` says plainly that it fills a UI control. I considered keeping the overloads and leaning on their doc comments, but those comments already exist and the call sites still read as `comp(...)`. Separate names fix the call sites, which is where people get confused.

Other names follow the same reasoning. `m_is_bangjing` is spelt differently from `baojing` and `unbaojing`, the methods that set and clear it, so I respell it `m_is_baojing`. Its doc comment on `baojing` changes too. The field is public, so any other code that touches it still needs a look before I rename. In the other files, `sss` becomes `qs_search_com_TextUpdate` and `get_test` becomes `hujiao_qishou`, since it sends the rider call built from `m_hujiao`. `pr_curr_order_btn_Click_1` loses its `_1`. The request helper's `GetStringAsync(string, HttpContent)` overload actually calls `PostAsync`, so it becomes `PostStringAsync`. Both of its callers, the login call and the oid request, change with it.

The designer file must change in step. It wires `pr_curr_order_btn.Click` and `qs_search_com.TextUpdate` by method name. If a rename misses it, the build fails, because the old method name no longer exists for the handler to stay bound to. Comments that name old identifiers must also change so they don't point at nothing: the `(` check note in the address type that names `sss`, the XIAJIA note about `comp`, and the dispatch note about `comp1`.

Edge cases are few because behaviour stays the same. The risk is a call site that used to bind to a different `comp` overload by type and now needs a specific name. Picking the wrong name there would change behaviour without a compile error only if the signatures matched, and they don't: `take_pending` takes a `JObject` and `fill_address` takes a single `JArray`. So the compiler catches any mismatch. I'll search the whole project for `comp(`, `comp1`, `sss`, `get_test`, `m_is_bangjing` and the two-argument `GetStringAsync` to make sure none are left.

A test should confirm the project still builds. It should also confirm the print button and the address combo's text updates still reach their handlers. Polling should still fill the badge, the address list and the products as before. Login and the oid request should still post and parse the same way through the renamed helper. An alarm followed by recovery should still restore the thumbnail through `set_thumb`.